The battle code has magic numbers and leftover clutter that make it hard to read and easy to get out of step. The card cooldown gauge hardcodes a wrap point of 10 instead of using the battle's shared timeline maximum. Skill type checks compare against a bare 2. Lookups use throwaway temporaries. The battle behaviour must stay exactly the same, just clearer and tied to one definition.

In this file the card gauge advances viewTime each frame by (mSpeed + mSpeedUp) / (1 / Time.deltaTime). It resets to 0 and pulses mCard once viewTime reaches 10. mTimeCD's fill is viewTime / 10. That 10 is really the battle timeline length. If it lives here as a literal, the gauge silently stops matching the battle if the length ever changes. I'll compare against BattleMgr.TIME_LINE_MAX and divide by it. This assumes that constant holds 10, so the wrap and fill stay as they are. I still need to check its definition and type. If it's an int, the division still happens in float because viewTime is a float. GetActerDataByID and GetClothesData copy items into a temporary only to loop over it. Iterating the table directly is the same thing.

The same cleanup runs through the other battle files. type1 == 2 becomes SkillType.Revive. Redundant float casts on divisors go where the numerator is already float. The one-liner sort comparator and helper returns are inlined. Nothing there should change behaviour. A test should confirm the gauge still wraps and pulses at the same viewTime and that fill stays viewTime over the maximum.